The lobby scene setup builds the lobby's components and wiring for friends, news, profile, leaderboard, help, gifts, settings and shop, but it never builds the table options screen or the join-last-table component. Anything that reaches the table options screen in the lobby finds nothing there. The carousel of games, the table list, its filter dropdowns and the create-table controls are missing. We want the lobby scene to include a working table options screen whose widgets are wired the way they are in the real lobby, so that table browsing and creation can be exercised.

The scenes table maps each scene name to a space-separated list of component names, and a per-scene setup action then does the detailed wiring. For the lobby, that list runs through Lobby_Help, the settings, the shop and the collections, but it names neither Lobby_TableOptions nor JoinLastTable. The setup action groups the leaderboard toggles and calls TableLobby(), and nothing more. So the table options behaviour has no object to live on, and any code that looks it up in the lobby fails.

The first step is adding both names to the lobby's list. I place them before the help components, though the order probably matters only for creation order. Then I need a TableOptions() setup routine, called after TableLobby() and styled like the other routines in this class, with Get<> to fetch the component, Add to attach a component to an existing object, and Node to create a child. Reaching into the component's fields directly keeps the wiring in one place. The alternative would be to change Lobby_TableOptions to wire itself, but the other screens are wired here, so this screen should be too.

Next I work out what the screen needs. The carousel needs game buttons, each with an Image and a child "logo" Image. I make Badugi, SevenStud and Texas and add them to tableButtons, with positions and scales arrays the same length. The last slot is at Vector3.zero with scale 1, and that one is the chosen game, so the order of the buttons is important. The table list's template needs a TableListItem, and listItemColors needs two alternating colours. The stadium dropdown on the list side gets a UIDropdownLabelAlt. The two card dropdowns in the create flow, cards_DD_RWO and cards_DD_RWC, each need their own parent group node named after the dropdown. The code probably toggles those parents rather than the dropdowns themselves.

Then come the listeners. Each list-filter dropdown gets a UIDropdownHelper, and its value change calls RefreshTableListOnDropdownChange with that helper. That covers the game name, server, stadium, cards, stakes, limits, max players and speed dropdowns. The money dropdown is handled apart. It gets the options ALL, CHIPS and CASH and calls OnLWMoneyTypeValChanged. It is not in the refresh set, probably because that handler does its own reload. The two server dropdowns reload the stadium options for their side. The two stakes sliders, the hide-full-tables toggle and the search field's end-edit each go to their own handler. I use lambdas that ignore the argument where the handler takes none.

There are edge cases. A lambda closure captures h per loop iteration, and C# foreach gives a fresh variable each time, so each dropdown passes its own helper. Reparenting with SetParent(..., false) keeps local transforms. The money options must be added before anything reads the selected index. I also still need to confirm that every field I touch is assigned by the time TableOptions() runs. That includes the dropdowns, sliders, toggle, search field and tablesList.template, and it probably happens when the component is created from the scene list. If any of them is null, setup throws.

A test should load the lobby scene and check a few things. Lobby_TableOptions and JoinLastTable should both exist. There should be three table buttons, with the last at the centre and full scale. Changing a filter dropdown should trigger a list refresh with that dropdown's helper. Changing a server dropdown should request stadium options for the matching side. The money dropdown should offer the three options.